The available-moves setting is compared and assigned with bare integers (0 for both, 1 for horizontal, 2 for vertical) across the UI scripts. This includes the Cram and Domineering presets. These magic numbers are easy to mix up, especially since the rules' move types use a different numbering. The values should be named so the intent is readable and consistent everywhere.

Right now the preset handler sets both dropdowns to 0 for the CramPreset. For the DomineeringPreset it sets P1 to 2 and P2 to 1, which a reader has to decode as vertical and horizontal. The same raw numbers show up in the horizontal/vertical selection buttons, the move selection list and the "select move" text. The availability handler has a comment explaining that rules type 0 follows option 1, and that offset is exactly the kind of thing that trips people up. I'll use CramOptions.BOTH, HORIZONTAL and VERTICAL for the option side. On the rules side I'll use GameRules.HORIZONTAL/VERTICAL, and MoveType.HORIZONTAL for the moving piece. That way each numbering keeps its own names instead of being silently merged.

Values must not shift. The constants have to equal 0, 1 and 2, because the dropdown index is assigned directly. Files that lack the namespace import need `using CramGame_Domineering`. Stale comments that spell out numbers should be updated. A test should confirm that each preset still selects the same dropdown indices.